In the output settings window for a renderer row, cancelling does not fully undo edits. Only the export folder goes back to the job's values, so a changed file-name suffix survives the cancel. Closing the window with the title bar undoes nothing at all. Any way of closing without OK should leave the row's folder and naming exactly as the job has them.

Today btnCancel_Click calls ResetAllSettings and then closes the window. Escape reaches the same handler through IsCancel. ResetAllSettings only calls JobManager.SetExportLocationForRendererFromJob, so any edit to the file-naming fields stays on the RendererModel. The title-bar close never runs the reset at all. These are two separate gaps. ResetAllSettings has to restore naming as well, and there is already SetFileNamingForRendererFromJob to do that.

The reset also has to run on every non-OK close. I could hook each exit path separately, but catching the title bar that way is awkward. A Window_Closing handler covers all of them. I'll record in a flag that OK confirmed the settings, set it in btnOk_Click before Close, and have Window_Closing reset only when the flag is unset. Cancel then just closes.

The handler probably also needs wiring up in the window's markup, and CancelEventArgs needs its namespace. A test should pin that a Same as Source row is restored from its job entry. That depends on the owner-name matching in JobManager, which is being reworked alongside this.